When a chart editor such as the scatter plot or histogram editor opens the axis-extension dialog, the window does not show the caption the editor passes in. The axis scale dialog does show the editor's caption, so the two sibling dialogs look inconsistent. The axis-extension dialog should wear the caption its caller hands it. A test should confirm that this works from the chart editors, together with the existing live-preview and Cancel behaviour.

AxisExtendFrm takes its input through public fields. It gets sMetaChange, nItem and sCustom from the caller, and the caller reads bCancel afterwards. In OnLoad it only copies the four ExtendX/ExtendY values from sMetaChange into its spin boxes. Nothing reads sCustom, so the window keeps whatever Text it was designed with. The doc comment calls sCustom "custom text", which makes its purpose vague. The axis scale dialog already uses the text it is given as its caption, and I want this dialog to match. I set Me.Text = sCustom in OnLoad, right after MyBase.OnLoad. That is where the other incoming fields are applied, and the caller has filled them in by then. Setting it in the designer would not work, because the text comes from the caller. I also reword the doc comment so it says the field is the caption. What PlotHelpers.EditAxisExtension actually puts into sCustom still needs a look. The test expects StringTable5.GetResourceId(65609).

In the existing theory that drives the dialog from ScatterPlotFrm1 and HistogramFrm, I capture dialog.Text inside the Shown handler, before Cancel closes the form. I then assert that it equals that resource string. Capturing in Shown matters because OnLoad has run by then. The existing assertions stay as they are: the +9 on the first spin box shows up in the editor's chart while the dialog is open, and Cancel restores the starting ExtendXLeft. The comment above the test gains the caption clause.